The method that marks the newest version field's message as VersionUpdated uses the name `m` for both the lambda parameter in the repository query and the local variable holding the result. This reads confusingly and may trip the compiler or analyzers. The local should have a distinct, descriptive name, with behaviour unchanged.

The code takes the version field with the highest NeonRefId, queries ClientDataRepository.WhereAsync<Message> with a lambda whose parameter is `m`, and stores FirstOrDefault in a local also named `m`. If that message is not null, it sets MessageStatus to ServerMessageStatus.VersionUpdated and passes it to EntityUpdateHelper.UpdateMessageEntityAsync. Because the lambda sits inside the local's initializer, reusing the name shadows the enclosing local. Depending on the C# version this is either a conflict error or a shadowing warning, and either way a reader has to stop and work out which `m` each line means.

I will rename the local to `message` rather than the lambda parameter. The local is the longer-lived value and is used in three places afterward, so that is where a descriptive name pays off, while a one-letter parameter inside a short predicate reads fine. Nothing else in the method changes: the null check, the status assignment and the update call still run. No test is needed beyond a clean build without shadowing diagnostics. Existing coverage should still show the newest version message being marked VersionUpdated.